In the challan payment integration page, the local variable that holds the month's bulk deductee detail count is called `bonusCnt`. That name misstates what the value is. It should be renamed to say it is the bulk deduction count, so that readers of the deductee-status update are not misled. Behaviour must stay the same.

In this block the code calls LoadLockedDedDetails for the deductee details section. It then asks ChallanFacade.GetBulkDedDetailsMonthwiseCount for the count for the selected month and passes that count to UpdateStatus for EditForm_Section.EFS_Deductee_Details. The variable holding the count is named bonusCnt, but nothing about it concerns bonuses. It is the bulk deduction count that the nearby comment mentions. The name is a leftover that hides what UpdateStatus receives. The same cleanup is renaming other opaque locals on this page, such as x to zip and the UBI counters.

I'll rename the variable to bulkDedCount in its declaration and its one use, and keep it a local instead of inlining the call, because the name documents the value. The Convert.ToInt16 call, which throws on an empty or non-numeric month, stays unchanged; that is a separate issue. No other code needs to change. Since behaviour is identical, building the project and doing a quick check that the deductee status still updates is enough.